The health-regeneration and apple test drives time through "run N" commands and ends by walking onto the apple. It assumes a fixed +10 heal from the apple. The test should advance exactly the given span of battle time and move toward the apple until it is picked up. It should expect an apple heal that scales with max health.

The test currently drives time with play.Do("run 2"), "run 1", "run 0.5" and "run 1.2", and mixes key presses into the same Do calls. It then calls play.WalkTo on the apple's position and asserts health + 20, which bakes in a flat 10-point apple heal. I want a Play helper that waits a number of seconds of battle time. It records TimeManager.time plus the duration, minus a small epsilon, and uses RunUntil with a timeout of seconds + 1. Level-ups are probably handled by taking the first offer. The epsilon keeps float drift from overshooting a tick.

I'll split each press into its own Do call and put Wait between them. For the apple I'll issue "move 1 0" and RunUntil the apple is destroyed, with a 1 second limit, rather than WalkTo an exact point. The pickup can trigger before the player reaches the centre. The assertion becomes health + 10 + Mathf.Round(maxhealth / 10). The test still pins the 71–72 range and the particle activation.